GeneratePamControlsHandler has several places where a value is copied into a throwaway local just to pass it on or return it. smartList is aliased as listEdge or refinement right before each CompareAndAddToCollection call, and the global fidelity DTO goes into a local that is returned on the next line. These aliases add noise and make it look as though a separate collection is in play, when every refinement really goes into the same smartList. The code should read directly, with no change in behaviour, so reviewers can see at a glance where refinements are collected.

In the beam sizing path and in the feature-pair sizing path, the code builds a FidelityRefinement and hands it to CompareAndAddToCollection. Each time, it first declares a local (listEdge in one spot, refinement in four others) set to smartList. The same refinement local name comes back in separate if blocks for topoDimensions2 == 0, topoDimensions1 == 0, topologyViews1.Count > 0 and topologyViews2.Count > 0. Near the end, a method builds an AimGlobalFidelitySettingDto with SizeFunctionMethod = sizeFunction, stores it in globalFidelity, and returns that local on the next line.

None of these locals adds anything. Assigning smartList to another variable copies only the reference, so CompareAndAddToCollection already receives the same collection. The name refinement is also misleading, because it sounds like the refinement object and not the collection it goes into. The plan is to pass smartList straight into each call and to return the newly built DTO directly. I considered pulling the repeated CompareAndAddToCollection blocks into a helper, but the Location and Detail values differ per branch (locationDto1 with sizeFeature1, locationDto2 with sizeFeature2, topologyViews1.ToDto(), topologyViews2.ToDto(), list.ToDto() with averageLength * sizingRatio). That would be a larger rework than this cleanup calls for.

The edge to check is that nothing between each alias and its use reassigns smartList or the alias. In every case the alias is declared just before the call, with no statement in between, so the object passed in stays the same. The conditions on each branch, the FidelityRefinement initializers and the sizeFunction construction stay exactly as they are. The method signatures do not change, so callers need no edits.

Because this is a pure refactor, existing tests for the handler should pass unchanged. It is worth making sure a test checks the contents of the refinement collection for a face/edge pair where one side has topological dimension zero. It should also cover the beam average-length case, confirming that the expected sizes and locations still end up in the same collection. Another test should check that the returned global fidelity setting carries the expected SizeFunctionMethod.